After a paid kuji draw, the mission for owning the drawn interior item, such as getting the Heian kakejiku, is not marked complete right away. The mission should be completed as soon as the draw finishes, with its reward still left to claim.

Right now the paid draw handler in KujiController takes the coins, records the result with GrossPlayDataManager.AddGrossPlayKujiCount, sets GachaManager.gachaResultItem, and only then raises the item's owned count through InteriorItemManager.AddGetCountForInteriorItem. My guess is that recording the draw, or something run from it, checks the missions against owned counts. At that point the drawn item's count has not gone up yet, so its GetInterior mission stays open. I could call the mission check again after the count changes. Running the count increment first is simpler and doesn't run the check twice, so I'll move it to just after the coin deduction. The flags and the save still happen before LoadLevel and after all of this, so the new count is saved as before.

To test it, I'll force the draw onto the Heian scroll by setting getCount to 11 on every other item. After the draw, the GetInterior_Kakejiku_Heian mission in PrimaryNinmuList should have didComplete true and didGetReward still false.